The fact list confuses different facts that share a hash code. With caching on, a new fact such as (word BB) is treated as a copy of a held (word Aa) when their codes are equal. Retracting one of two same-code facts also drops the code from the cache, so a real copy of the other fact is then accepted. On top of that, adding a fact through the list reports the last index even when the engine refused the fact. Wanted: distinct facts are always accepted, true copies are always refused, and a refused add reports -1.

Today FindFact, for a non-fuzzy fact when caching is on and PreserveIDs is off, checks only whether Cache holds the fact's HashCode. If it does, it returns IndexOf of whatever fact is cached under that code. A different fact with the same code therefore looks present, and Engine.Assert probably uses this lookup to refuse duplicates, which would explain the false refusals. Delete has the opposite fault: it calls Cache.Remove on the deleted fact's code even when another held fact still has that code. After that, the survivor is invisible to the lookup and a copy of it gets in. Separately, Add sets result to Count - 1 without looking at what Engine.Assert returned.

For FindFact I will keep the cache as a quick negative test. If no held fact has the code, the answer is -1 at once. If the code is present, I scan the list with Equals and return the first match. I could instead compare Equals against the single cached entry, but Cache seems to hold one fact per code. With a collision that entry may be the wrong fact, so I would miss the real copy. Storing several facts per code would mean changing the cache itself, which is a bigger step than I want here.

In Delete, for non-fuzzy facts, I remove the code and then put it back for any other held fact that has the same code. I skip the index being deleted, because base.Delete runs afterwards. Only whether the code is present matters now, so it does not matter which fact ends up stored under it. Fuzzy facts and the full-scan path stay as they are. In Add, I capture the id from Engine.Assert on both branches and return -1 when it is -1.

This only works together with the fact's Equals comparing templates by value, so a copy built on another template instance still matches. The test should check several things: (word Aa) and (word BB) are both accepted, as are the two pair facts whose slot texts join alike. Re-asserting a held fact gives -1. Adding a clone through Facts.Add gives -1. A copy on a copied template is refused. After retracting (word BB), (word Aa) is still refused.